Nothing checks what happens when a location's pickup schema has an ordering end offset of zero. Such a location should offer pick-ups right up to its closing time, with no cut-off before closing. This case should be covered so future changes to the slot calculation can't quietly break it.

The existing tests in PickUpTimeSlotTests build an OrderType from opening hours and an AvailablePickupTimeSchemaModel, then compare the result of Slots with expected FutureOrderingPickUpTimesModel values. None of them sets OrderingTimeEndOffsetInMinutes to 0. That is exactly where an off-by-one in the end-of-day handling would hide. It could produce an end time earlier than closing, or the zero could be treated as "no data". I only want to pin down the current behaviour, not change the slot code.

The test uses a single day one day out, open 08:00 to 17:00, with a 15-minute tick, a 10-minute start offset and a 5-minute delay after ASAP. I expect exactly one slot for tomorrow: it starts at 08:15, probably from the start offset plus the delay, ends at 17:00 exactly, and keeps the 15-minute interval. Checking the whole list with Assert.Equal also catches any extra or missing slots.